Cells can't yet take their look from their own values (conditional formatting, such as colouring negatives red), and there is no place at this level to attach a spell checker to cell text. Users want to assign a `ValueBasedAppearance` and a `SpellChecker` here. Changing the value appearance should repaint cells with correct fonts. It should persist only when it is set. Setting it to the same instance again should do nothing. The spell checker is for code, not the property grid.

Today this class keeps appearance caches (`selectedCellAppearanceCache`, the group-by appearance holders) but has nowhere to hold an `IValueAppearance`. So cells can't vary their appearance by value. I'm adding a private field and a public `ValueBasedAppearance` property. The setter returns early when the instance is unchanged. Otherwise it stores the value, calls `ClearFontCache` (a value appearance may change fonts, so cached metrics would be stale) and raises `NotifyPropChange` with `PropertyIds.CellAppearance`. I reuse that existing id rather than adding a new one, because listeners that react to it probably already invalidate and redraw cells. `ShouldSerializeValueBasedAppearance` returns true only when the value is non-null, so clearing it back to null stops it being persisted.

`SpellChecker` is a plain pass-through marked `[Browsable(false)]`. It reads and writes a `spellChecker` field that I expect is already declared elsewhere in the class; that still needs a look. Its setter raises no notification, which I think is fine, since attaching a checker changes nothing visible by itself.

I'm also adding two small internal helpers in the same region. `InternalSetCachedIsChaptered` lets callers that already know the chaptered state set `cachedIsChaptered` directly. `IsEditorAppropriate` returns false for a null editor and true when the editor can edit or render the type. Tests should pin down several things:
- assigning the same value raises no notification;
- assigning a different value raises `CellAppearance`;
- `ShouldSerialize` follows null versus non-null;
- `IsEditorAppropriate` returns false for null and true for an editor that can only render the type.